The doc comments on the converted-layout fields describe conversions that the import does not do. They mention truncating casts, bool.Parse and short.ToString, but the import actually rounds, reads "1" as a flag, and maps codes to names. Anyone reading the field docs gets the wrong idea of what an imported record will hold and how bad input behaves. I want every one of these comments to state what the conversion really produces, including the surprising cases, so that readers and reviewers can trust them. No behaviour should change.

Right now the summaries on Material_ListOld_Type.ShippingCost, on AirThermostat, FloorSensor and MirrorDefogger, on Autofill and QuoteHydroControls, on ClampTypes and ManifoldType, on the float ShippingCost, and on the room's Report field all read like notes on C# language rules. They say an explicit decimal-to-long cast truncates toward zero, that a float cast to short truncates and has no defined result when out of range, that bool.Parse accepts only "True" or "False", and that a short's ToString gives its digits. Those statements would hold if the import used plain casts and parses. As I read the conversion code, it doesn't, so the docs promise results that never happen.

The fix is to the comments only. I could try to make the conversion match the old comments, but that would change what existing imports produce. Old data is already being read one way, and the task is to document it, not to change it. So I'm rewriting each summary to describe the observed mapping. Before finalising, I'll check each sentence against the conversion routine once more.

For the numeric fields, the long ShippingCost comes through Convert.ToInt64, which rounds halves to even, so 12.50m still gives 12, but now for the right reason. The short floats are rounded the same way, so 2.7f gives 3 and 2.5f gives 2. Out-of-range values throw OverflowException instead of falling into undefined unchecked behaviour. The FloorSensor and MirrorDefogger comments just refer back to AirThermostat, so their wording changes from "truncation" to "rounding". The float ShippingCost comment keeps the note that a long can lose precision, for example 16,777,217 becoming 16,777,216. Its decimal example goes, because the decimal has already been rounded to a whole number in the old layout before it ever becomes a float.

The string and code fields need more care. Autofill is true only for the exact string "1", and "", null and any other text give false. QuoteHydroControls uses the same test but inverted, so "1" gives false. ClampTypes and ManifoldType receive a name looked up from the short code, and an unknown code leaves the field unset rather than holding digits. Report is set to true for every room no matter what the old short held. The inversion and the always-true Report look odd to me. I'm recording what happens without calling it intended, and they deserve a separate look on their own.

Nothing else has to change alongside this: no signatures, no field types, no callers. The "Different type" trailing markers stay as they are, and so do the field declarations.

A test should pin exactly what the comments now claim. The float-to-short fields should give 2.7f → 3 and 2.5f → 2, and an out-of-range float should throw OverflowException. The decimal ShippingCost should give 12.50m → 12. Autofill should read "1" as true and "true", "", and null as false, and QuoteHydroControls should give the opposite for the same inputs. An unknown clamp or manifold code should leave the string unset. Report should come out true for a zero old value as well as a nonzero one. If any of those tests disagrees with the new wording, the comment is what needs revisiting.